In the loop that builds a PcDescription for each computer found in the domain, a local variable is named DistinguishedName in PascalCase. The name is identical to the property it feeds, which makes the object initializer confusing to read and goes against C# local naming conventions. It should follow camelCase like the other locals.

The loop reads de.Properties["distinguishedName"].Value into a local named DistinguishedName. Later the object initializer for PcDescription contains "DistinguishedName = DistinguishedName.ToString()". This compiles, because the left side binds to the property and the right side to the local. But at a glance it looks like a self-assignment, and it is the only PascalCase local among name, lastLogon and de. The fix is to rename the local to distinguishedName and update its one use in the initializer. The property name on PcDescription stays as it is.

Behaviour does not change. The value is still fetched the same way and still converted with ToString(). If the attribute is missing, Value is probably null and ToString() would throw, both before and after the rename. That is worth a separate look, but it is outside this cleanup. I should check that no other reference to the old local name exists in the loop body. A build is the real check here, and existing output should remain identical.